Two problems in the student manager. First, the student table looked up by student ID is cached for the whole application, so every user and session gets whatever table the first caller loaded, even though each user should see their own filtered result. Second, the overload that takes the co-curricular filter and the file type program code passes them one slot too early to the data layer, so those filters are dropped or misapplied. Each user needs their own correct results, and both filters need to take effect.

`GetStudentsDataTable(int aID, SqlConnection aSqlConnection)` builds its cache key with `CacheManager.GenerateApplicationKey` and stores the table with `CacheScope.Application`. The first caller for a given ID fills the entry, and every later user and session gets that same table until it is cleared. The table is probably shaped by the current user's context, so one user's view leaks to everyone else. The fix is to move both the key and the store to session scope, using `GenerateSessionKey` and `CacheScope.Session`, and to update the comment. The two must change together: a session key stored at application scope, or the reverse, would give mismatched lookups. A cached `DataTable` is still one shared instance within a session, which is fine. A null result is still not cached, so that query still reruns on every call, and the connection argument stays unused.

The other bug is in the overload that ends with `studentsNotInCoCurricular`, `fileTypeProgramCode`, `boarderType`, `surname` and `preferred`. The call to `DataAccessManager.GetStudentsDataTable` puts those two values third-to-last and second-to-last, with a trailing `string.Empty` after them. The data layer signature probably expects them in the last two positions, and I will check it before relying on that. I plan to keep the argument count the same by adding one more `string.Empty` ahead of the two values and dropping the trailing one. The comment about their positions changes to match. The other arguments, such as `boarderType`, stay where they are.

Tests should check two things. Two sessions asking for the same ID must get separate cache entries. Values passed to this overload must reach the data layer's co-curricular and program-code parameters, not a neighbouring one.